Code in the business transactions, including the product filter transaction, refers to `DependencyController` without qualification when it needs a command executer. That name no longer points clearly at the data layer's controller, so the reference is ambiguous or may reach the wrong type. Every transaction should build its executers from the data layer's controller, and the build should succeed again.

This product filter transaction gets a command executer from `DependencyController.Build.GetCommandExecuter()` in three places: the `HareketGormusUrunler` check, the `BeseriIlacFMGKodu` lookup, and the main `_iExecuter` fallback used when `requestMessage.OpenCommandExecuter` is null. The bare name probably now matches more than one type. Sibling files import `RALSAREL.Data.Service` alongside `RALSAREL.Data`, which suggests a second `DependencyController`, so the compiler either rejects the reference or could bind it to a class I don't mean.

I'll write `Data.DependencyController` at each call site. From inside `RALSAREL.Business.*`, `Data` should resolve to `RALSAREL.Data` through the enclosing namespaces. That is shorter than spelling out the full path, and it doesn't rely on which `using` directives happen to be present. Trimming imports alone would be fragile, because a later import could bring the ambiguity back. The same qualification has to go into every other transaction that calls the controller, and where it helps I'll drop the `Data.Service` and other unused imports there. Reusing an open executer stays exactly as it is. A build check covers most of this. Running the filter with `HareketGormusUrunler` and `BeseriIlacFMGKodu` set should still produce the same queries.